Attaching the IE driver to an already running browser by process id picks the wrong window. It attaches to whichever IE window does not match a garbled handle, instead of the window belonging to that process. Element property dumps also come back with empty Click and Change values, because the wrong attribute names are read. Both should report what the page actually contains.

When processId is positive, the code turns the id into a decimal string and feeds it through ParseIntPtr. That parser reads the digits as hex, so 1234 becomes 0x1234. The result is not a window handle at all. The Find.By("hwnd", …) predicate then also negates the comparison, so the first IE window whose handle differs from that bogus value gets attached. That is effectively any IE window. What I want is to ask the process itself for its main window: Process.GetProcessById(processId).MainWindowHandle. Then I match the hwnd attribute against that handle's string form, with equality rather than inequality. Comparing as strings fits the hwnd attribute value that Find.By passes to the predicate. Some edge cases need a look. GetProcessById throws for an id with no running process. MainWindowHandle is zero when the process has no main window yet, and in that case nothing would match.

In the element property dump, "click" and "change" are not real attributes. The event handlers live under onclick and onchange, so I read those names instead. The keys stay "Click" and "Change", so consumers are unaffected. A test should attach by a known IE process id and check that the right window is chosen. It should also check that an element with an onclick handler reports that handler under Click.